Each test class in the suite carries its own private copy of the code that answers a file dialog: AdminTests has WithFile(path, action), StockTests has WithFile(action, file), and AccountsTests has SaveFileAs. Other dialog helpers are duplicated the same way. The copies reach into the same private WinForms fields by reflection, but their argument order, polling interval and stop behaviour differ, so a fix to one is easily missed in the others. I want every test class to share one helper for answering file dialogs, with one argument order, and AdminTests' logo, backup and restore tests to keep passing.

Today AdminTests answers a file dialog with its own WithFile(path, action). It starts a 100 ms timer and runs the action. On the first tick that finds a visible form whose type is named "DialogForm", it stops the timer. It then reads the dialog's "owner" field by reflection, writes the path into FileDialog's private fileNameComboBox and clicks openSaveButton. StockTests has nearly the same helper with the arguments reversed and a 200 ms timer that keeps running until the action returns, so it answers every dialog it sees. AccountsTests reaches the same fields through the dialog's BaseType. The three copies have drifted apart, and that drift is the cause of the problem.

I am moving AdminTests onto the shared WithFile that takes the action first and the path second, the order StockTests already used. Its other helpers are taking the same path: Stock's Dialog and Sales' Open are going in favour of a common WithDialog. Keeping private copies and only syncing their signatures would still leave the reflection code written three times. With the private helper gone, AdminTests no longer needs Imports System.Reflection. At the three call sites, the logo pick through ITalk_Button_12, the backup through Button18 and the restore through Button1, only the argument order changes.

One edge case matters here. The old Admin helper stopped after the first dialog, while Stock's kept answering any dialog that appeared. Each of the three Admin actions opens one dialog, so either behaviour should work. Still, I need to check what the shared helper does. I also need to check that it does not answer the message box the restore shows while that box is handled inside InSettings. Those texts are collected in shown, and the test asserts they include "Restoring a Database Backup will drop all current records". If the shared timer ran at the wrong moment it could close the box or reorder the texts.

For testing, the existing assertions are what I rely on. After the logo pick and closing settings, the logo file must exist. After the backup, the backup file must contain 'Paracetamol 500mg'. After the restore, no assertion checks that the rows come back. The warnings shown must include "Delete will delete all stock" and the restore message. If these still pass in AdminTests, StockTests and AccountsTests, the shared helper is a correct replacement for the private copies.